When I type a new rectangle into the window setup dialog and confirm it, the rectangle is saved, but the user window stays where it was. The window should move to the typed position right away, and it should still be there after the windows are closed and reopened.

Today the OK branch of the setup handler stores dlg.textBoxWnd.Text into Rect_Window with SetParamRect. It then applies the new colours and invalidates, but it never touches the form's Location. The stored value is the client rectangle, while Location is the outer frame corner. So I read the rectangle back through GetParamRect and subtract the frame border on both axes, plus the top height on the vertical axis. Reading it back, and not parsing the text a second time, keeps the window and the stored parameter in agreement. The comment needs widening to mention the place.

The test opens the device window, answers the dialog with "300,150,601,655", and checks that Location equals 300 minus the border and 150 minus the caption height minus the border. That assumes nTopHeight matches SystemInformation.CaptionHeight, which probably still needs a look. After WndCloseAll, the stored Rect_Window location should still be 300,150, so closing does not overwrite the typed rectangle.